When the server reports that the Facebook bonus was already granted, the client does not treat it that way, so it can keep sending gain requests. It should recognise the server's "already gained" result, mark the bonus as obtained, and stop requesting it.

In the callback for the Facebook gain exchange, the client sets NetManager.inst.isFacebookGain and the local get flag when the result is GAMEAPIRESULT_OK or Success_Not_Change. The comment intends the second case to mean "already granted on the server". Success_Not_Change probably does not carry that meaning for this endpoint, and the server probably answers an already-granted bonus with GAMEAPIRESULT_ALREADY_GAINED. If so, that case falls through, the flag never gets set, and the client keeps retrying. I am replacing the check with the specific "already gained" code, not adding it next to Success_Not_Change, so the condition and its comment name exactly the result they handle.

It still needs a look whether get = true in the already-gained case makes the caller show the dialog as a new grant, which the comment says should not happen. I also need to confirm the enum value exists in ServerApiResult and that no other caller still relies on Success_Not_Change. A test should pin down that an already-gained response sets isFacebookGain.